In the trackable event handler, the private field holding the detected target's name is called ProductName. That name is misleading: the value is a tracked sign's name, not a product's. The field should be renamed so readers of the found and lost callbacks can see what is being passed to the manager. Behaviour must stay exactly as it is.

The handler keeps a private string, currently ProductName, that starts empty. OnTrackingFound assigns mTrackableBehaviour.TrackableName to it and passes it to ArGlobleManager.OnTrackingFound. OnTrackingLost later reads the same field, so the lost event reports the name that was found. The value is the trackable's name, and the rest of the project talks about signs (the content scripts implement ISignPersonality), so SignName describes it better. This belongs with a wider naming cleanup; other scripts are getting similar clearer local and field names.

The field is private, so renaming the declaration and its three uses here is the whole change. No serialized inspector data is involved, and no other file can refer to it. The documented edge case stays the same: a lost event before any found event still passes an empty string. The order of calls also stays the same: the manager is told before content is enabled on found, and after content is hidden on lost. A test only needs to confirm that found and lost pass the same name, and that an early lost passes an empty string.